The spotlight's pitch axis does not actually point at the target passed to LookAt. The computed PitchAngle value looks right, but the tilt is applied about the wrong axis, so the light swings sideways instead of up and down. The transform should really face the target.

In SpotController's PitchAngle setter, the mapped angle is written into the Y component of PitchAxis.localEulerAngles. It lerps toward MaximumPitchAngle for non-negative values and toward MinimumPitchAngle for negative ones. Y in local Euler angles is a yaw, so the pitch axis turns horizontally when it should tilt. The median is -45 for downward aiming, so the sign also matters. In Unity a positive rotation about X tips the forward vector down. The angle therefore has to be negated and placed in the X component, with Y and Z set to zero. The lerp and the sign test that picks which range to use stay as they are.

The existing test only checks LookAt's return value and the normalized YawAngle and PitchAngle values, which is why the bug went unnoticed. I'll keep the target in a local variable. Then I'll assert that PitchAxis.forward matches the normalized direction from Eye to the target within a small tolerance. That checks the actual transform orientation, not just the stored number.